When two different audio clips share a name, registering clips in the sound cache throws a duplicate-key error and breaks startup. Separately, playing music by group always starts the same default track, so music groups feel repetitive. Registration should tolerate duplicate names, and group music should vary.

The cache-building loops for standalone clips and for group clips guard insertion with clipCache.ContainsValue(clip), but the dictionary is keyed by clip.name. A second, distinct AudioClip object with a name already present passes that check, and Add then throws on the duplicate key. ContainsValue is also a linear scan over the values. Checking ContainsKey(clip.name) matches the key actually being inserted, so the first clip with a given name wins and later ones are skipped quietly. The same clip listed both standalone and in a group is still registered once. Two really different clips with the same name will collide; that probably deserves a warning later.

For music, the group branch calls group.GetDefaultAudioClip(), so every call yields the same track. Switching to GetRandomAudioClip() gives variety. I still need to confirm that method exists on the group type and copes with an empty or single-clip group. Tests should cover duplicate names not throwing and random selection always returning a member of the group.